The web test helper can only sign in straight at login.aspx and can only send requests that carry cookies. Tests cannot exercise the sign-in that starts from a protected page and carries a ReturnUrl. They also cannot call endpoints that need a header on every request, such as an Authorization header. We want the helper to sign in with a given return URL and to send caller-chosen headers on every request. That way, redirect-after-login and header-authenticated calls can be covered by tests.

WebSession.SignIn fetches login.aspx with a GET and scrapes the hidden inputs. It then posts the user, password and LoginButton plus those fields back to login.aspx. A 302 counts as success. Send builds each request with the shared CookieContainer and no automatic redirects, and adds nothing else to the headers but a content type when there is a body. So there is no way to reproduce a login that came from a redirect carrying ?ReturnUrl=..., and no way to attach something like Authorization to calls against the new data endpoints.

For the return URL, I'll add an optional returnUrl parameter that defaults to Nothing, so existing callers keep the same behaviour. I'll build the path once as login.aspx plus ?ReturnUrl= and the escaped value, and use that same path for both the GET and the POST. The form's postback probably targets the URL the page was served from, and the server reads ReturnUrl from the query string on the post. Posting to bare login.aspx would lose it. I'll escape the value with Uri.EscapeDataString, since a return URL usually contains slashes, query marks or ampersands.

For headers, a ReadOnly WebHeaderCollection on the session is the simplest fit. Callers fill it once, and Send copies it onto every request with req.Headers.Add. A per-call parameter would mean threading it through every helper. One caveat: restricted headers such as Content-Type can't be set this way on HttpWebRequest, so this is meant for custom headers and Authorization.

Tests should pin down three things. A sign-in with a return URL gets its 302 with a Location pointing at that URL. A sign-in without one behaves as before. A header put in Headers reaches the server on later requests.